The product database describes parameters of the same kind with different ParameterType values. In one file, a selection-list setting is MaskOut; in another, it is EnumByte, Enum1Bit or parameterRef. A two-byte float setting shows up as Temperature, Float, Float2Bytes or parameterR. A plain byte value is __8BitUInt in one place and Scaling in another.

Every parameter should state its kind in the same way: selection lists as enum, two-byte values as float, and byte values as constants. Code that reads these descriptors should then treat identical settings the same, whichever product they belong to.

In this file every setting sets its parent parameter and then calls base.Initialize with a fixed descriptor. That descriptor holds a location, AddressAttribute.None, a size-like third argument, a mask-like fourth argument, a default, a ParameterType, a freshly created Var_ object, and a text key. Par_Vo1094 uses 0x0200, 0x01, 7 and 1, and is typed MaskOut. Par_Vo1095 shares 0x0200 but passes 0x02, 65535 and 21, and is typed Temperature. Par_Vo1096, Par_Vo1097 and Par_Vo1098 sit at 0x0203 with one-byte enum shapes and are also MaskOut. Par_Vo1099, Par_Vo1100 and Par_Vo1101 pass 0x01 and 0xff and are typed __8BitUInt.

The problem is that the ParameterType names do not describe how the value is held. A selection list is not a mask, and a two-byte value bounded in its variable is not a temperature. The same shapes appear in the other product files under yet other names. There, a one-byte list with 7 or 1 or 3 as the fourth argument is EnumByte, Enum1Bit or parameterRef, and the two-byte 65535 form is Float, Float2Bytes or parameterR. Whatever switches on ParameterType probably handles these identical descriptors differently from product to product. I still need to check those consumers.

I am mapping by shape. A one-byte setting whose Var_ is an option list becomes ENUM. A two-byte setting with 65535 and default 21 becomes V_FLOAT. A one-byte setting with 0xff and a range-checked variable becomes V_CONST. Only the type argument changes. Locations, sizes, masks, defaults, Var_ creation and text keys stay exactly as they are, so the stored layout and the labels do not move.

I could also work out the kind from the Var_ object, since it already carries the options or bounds. That would change the Initialize contract and touch far more code. Keeping the type explicit and just making it consistent is the smaller, reviewable step.

Some cases need care. Several settings share one location: 0x0200 for Par_Vo1094 and Par_Vo1095, and 0x0203 for Par_Vo1096 through Par_Vo1101. The comments say the stored value is interpreted only through whichever one is visible. So the split between ENUM and V_CONST at 0x0203 has to follow each setting's own variable, not the shared address. Par_Vo1101's different text key, "Text_Valueforobject10R", stays as it is. Par_Vo1099 through Par_Vo1101 keep 0xff even though Par_Vo1099's variable narrows input to 0 through 100, which matches the Scaling siblings elsewhere that now also become V_CONST.

Other things have to move with this. The same replacement is needed in each product file, and the ParameterType definition must provide ENUM, V_FLOAT and V_CONST. Any switch or lookup that keyed on the retired names needs a look, and so does any comment that still names the old members.

A test should build each Par_Vo here with a parent parameter and check its ParameterType: ENUM for 1094, 1096, 1097 and 1098; V_FLOAT for 1095; V_CONST for 1099, 1100 and 1101. It should also check that the other Initialize values, such as location, size, mask, default and text key, are unchanged. A cross-file check that same-shaped siblings, such as the 617 and 566 groups, now report the same type would catch any file that gets missed.